ProtocolBinder copies its request, binding and list-handler collections every time it sends requests or dispatches an incoming message. Meter updates arrive many times a second, so each message allocates a throwaway list for nothing. Dispatch and RequestAll should walk the live collections without per-call copies and stay correct if a handler registers something mid-dispatch. The Listen documentation should also explain that its byName argument has no effect on choices.

Right now RequestAll iterates _requests.ToList(), and the message handler iterates _bindings.ToList() and then _lists.ToList(). Every incoming message therefore copies two lists before it even checks ids, and meters make that a steady stream of garbage. The copies are probably there so a handler (binding.Apply or a list handler) can add to the collections without breaking a foreach enumerator. I'd keep that protection without the allocation by using index loops over _bindings and _lists that re-read Count on each pass. A binding or list handler added during dispatch then just gets visited at the end of the same pass, which is fine and worth a comment. Removing an entry mid-loop would shift indices, but nothing here suggests handlers remove entries. That is worth a quick check of where _bindings is modified. For RequestAll, _send is expected to only send, not register requests, so a plain foreach over _requests is enough. I should confirm _send never calls back into AddRequest, or the enumerator will throw.

The _lists entries are tuples with Id and Handler, so I index them by field instead of deconstructing. Separately, Listen's summary should say that byName changes nothing because a choice accepts either option text or an index. Tests should show that a message still reaches matching bindings and list handlers, and that a binding added from inside Apply during dispatch is reached without throwing.